Fetching evaluations by id for browsing fails. The reader hands back a query that is not yet run, and that query reads SoftwareVersion, which is not a database column. Callers should get loaded data that matches BrowseEvaluations, and connection failures should surface as DatabaseLostConnectionException.

Right now GetEvaluations builds the `items` query, with includes for the data versions, their users and `Version`. It then projects straight into EvaluationBrowseDataDal and returns that projection without running it. Two things go wrong. First, the projection reads SoftwareVersion, which Entity Framework cannot turn into SQL because it is not a column. Second, the database is only hit when the caller enumerates the result. That is probably outside whatever exception handling wraps the reader, so a dropped connection does not come back as DatabaseLostConnectionException.

I'll follow the BrowseEvaluations approach and not keep the query deferred. First I project with GetEvaluationSelectExpression(isIgnoreDraftVersion), which EF can translate. That expression picks the draft EvaluationData when there is one. If isIgnoreDraftVersion is set and saved versions exist, it picks the newest saved version instead, and it falls back to the draft when there are none. Then I run the query with ToList and build EvaluationBrowseDataDal in memory, so SoftwareVersion is read from the loaded Version. Once that is done the ExceptionHandling using is probably no longer needed, but I still need to check that nothing else in the file uses it. The test should point GetEvaluations at an unreachable server and assert DatabaseLostConnectionException. That shows the projection translates to SQL and the failure is raised inside the call.